Stopping or restarting system audio capture can make a late data callback fail or convert audio with the wrong format, because it reads the shared capture field. Each callback should always use the format of the loopback capture that raised it.

Right now the constructor-like start code builds a WasapiLoopbackCapture, stores it in _capture, and the DataAvailable handler calls Wandle with _capture.WaveFormat. It reads the field when the callback runs, not the instance that raised the event. If Stop probably clears or disposes _capture, a buffer that arrives on the capture thread after that point dereferences a null or dead object. If a new capture replaces the field, the old instance's data is converted with the new device's format. Because _capture is probably nullable, the compiler likely warns about the dereference inside the lambda as well.

My fix is to keep the new instance in a local, assign it to _capture, and let the handlers and StartRecording use that local. Each closure then stays tied to its own device and format. Null checks inside the handler would only hide the race, and they would still read the wrong format after a restart. RecordingStopped only reads e.Exception, so it behaves the same either way. A test should stop, or stop and restart on another device, while callbacks are still in flight. It should check that no exception occurs and that each PCM buffer is converted with the format of its own source.